The Access operations class has to build against the current project. Its registry calls still reach the registry-kind enumeration through the CommonCode module, which no longer resolves. The bare Timer used in the startup retry wait is now ambiguous. The named arguments passed to Access's SetOption do not match that method's parameter names. The class should compile again and behave exactly as before: the same CurrentUser registry writes, the same short wait between startup retries, and the default database directory set in the running Access. It is to sit beside the new Office operation classes and must build with them.

This class does three kinds of work that are affected. It writes "Default Database Directory" under the Software\Microsoft\Office\<version>\Access\Settings key. It saves and restores a registry value around a session, using a text file to remember the old value. It retries Access startup after error 1, spinning for half a second between tries while StartCount is below 20 and then calling Resume. It also sets the default path inside the running Access through App.SetOption. All of the registry calls pass CommonCode.レジストリ種別.CurrentUser as the hive.

The compile failures come from three separate things. The enumeration レジストリ種別 probably now lives at namespace level rather than inside CommonCode, so the qualified name no longer resolves. The registry functions themselves, CommonCode.レジストリ書き込み and CommonCode.レジストリ読み込み, are still called through CommonCode. Only the enum argument loses its qualifier. That needs checking against where the enum is now declared.

For the wait loop, Timer by itself probably now binds to a Timer type from one of the imported namespaces instead of the VB runtime's seconds-since-midnight function. Writing DateAndTime.Timer names the intended member explicitly. I prefer this to removing an import or aliasing one, because other code in the project may rely on those imports. The loop keeps its busy-wait and its 0.5-second threshold. I am not changing the retry logic here, only how it resolves.

For SetOption, the Access interop declares its parameters as OptionName and Setting, not Option and Value. If App is now typed against the interop, or the call is otherwise checked by name, the old names fail. Switching to the real names keeps the call readable and correct under either binding. Passing the arguments by position would also work, but it hides which argument is which. The Try block that swallows exceptions stays as it is.

I also need to look for any other CommonCode.レジストリ種別 or bare Timer uses elsewhere in this file and in its sibling classes. The new Office base class and the other operation classes probably share the same enum, so their spellings should match. Nothing about which hive is written or which keys and values are used changes.

A test should confirm that the project builds. It should then confirm the behaviour. After the startup path runs, the Access Settings key under HKCU holds the default folder path. The save and restore pair writes the On value, then puts back the value recorded in the text file and deletes that file. If the restore fails, it writes the Off value instead. SetOption receives the path as the "Default Database Directory" setting. Where tests pin the client PC through the FakeClientPC switch and run under Mono, an empty AccessVersionName should skip the registry write entirely.